Today the only thing the main window can do with a recipe is open the sticky-fingers view, and only while a recipe is selected in the recipe list. Users also want to print a recipe, email it, share it, and download recipes from others. These actions should follow the recipe actually open on the Recipes tab and stay disabled anywhere else.

Right now CanShowStickyFingers enables the command whenever lstRecipes.SelectedItem is an IRecipe, and ShowStickyFingers casts that selection and hands it to WinStickyFingers. That ties the check to the list box, not to what the user is looking at. The list selection can survive a switch to another tab, so the command stays enabled there. I want a single CanUseRecipe check instead: the selected tab of tbcMain must be tabRecipes and recipeView.Recipe must be non-null. Sticky fingers and the new print, email and share handlers can all share it, and each passes recipeView.Recipe to its window. Print opens a preview built from FlowDocumentPrinter.GenerateRecipeView. Share probably relies on the new user-tagged ToXElement(user).

Print, email and share open as modal dialogs. Sticky fingers stays a modeless Show. DownloadRecipes needs no selected recipe, so it should not use CanUseRecipe. After its dialog closes it calls LoadItems so that downloaded recipes show up. The XAML bindings for the renamed CanExecute handler and the new commands still need to be wired up. The recipe view's pairings command should find its owner through Window.GetWindow, because this.Parent is no longer necessarily a Window. Tests should check that the commands are disabled on other tabs and when no recipe is shown. They should also check that the list reloads after a download.